The loading indicator in the shop popup stays invisible when it is shown a second time. After one loading sequence ends, the next one (for example, a second purchase attempt) shows nothing. The indicator should look exactly the same every time it is shown.

The method that shows the loading container reactivates LoadingContainer and moves its world position back to the centre, keeping z. That undoes the move that HideLoading makes. HideLoading also shrinks the container's scale to zero, though, and nothing restores it. So the second time the container is shown, it is active and centred but has zero scale, and nobody can see it. I want to capture the container's localScale in the same setup code that already saves originalContentPosition, before any animation runs. Then the show path can put that scale back next to the position reset.

I store the authored scale rather than setting Vector3.one, because the prefab may not use unit scale. One thing still needs a look: whether HideLoading's shrink runs as a coroutine that could still be going when loading is shown again and zero the scale again. A test should hide, show, and check that localScale matches its first value.